When a packet wraps a game request, the short length slot ahead of the nested request body is always sent as zero. Readers that rely on that length to find or skip the nested body get the wrong value. The slot should carry the real byte length of the body.

Right now WritePacketData writes a zero short as a placeholder, labelled "to be updated later". It then stamps the packet id on gameRequest and writes its body, but never returns to fill the slot. Every other packet that nests a body the same way has this gap, including seats, hands, cards, results and arrays of requests. So I want one pattern used everywhere. I note the buffer position before the placeholder and again just after it. After WritePacketBody I note the end position. Then I seek back, write the difference as the length, and restore the position to the end. Anything written afterwards, such as trailing fields, must land where it did before.

I am backpatching instead of writing the body to a scratch buffer first. That keeps the existing write order and adds no extra allocation. The length counts only the body, not the two-byte slot itself. I still need to check that this is what the reader expects. A body longer than a short can hold would overflow, so that needs a look too. Tests should write a packet with a known body, decode the slot, and check it equals the body's byte count. They should also check that the bytes after the body, and the final buffer position, are unchanged.